The store tests still expect US currency and number formats, such as "$150,000.00" in the cart subtotal and "7.5%" for discount rates. The site now renders money and numbers for the Vietnamese culture, as "150.000 ₫", so these assertions no longer match. The tests need to expect vi-VN output. Each test file also reads the site's pickup mail folder in its own way, and only one of them decodes base64 bodies. Mail checks should see decoded content everywhere.

The cart test checks for "<td>name</td><td>1</td><td>$150,000.00</td>" and "Subtotal: $150,000.00". The site now formats with the vi-VN culture, so the same amount appears as "150.000 ₫", with a dot for thousands, no decimals and the symbol after a space. I am replacing those literals with the Vietnamese form. Related tests need the same treatment: product price, admin order detail, order detail, user points, where "7.5%" becomes "7,5%", and the sales summary, where the reference CultureInfo moves to vi-VN and the regexes expect "112 ₫". The admin product form also has to post "12,5" instead of "12.5", because the server parses input in the same culture.

This file has a private Mails() helper that reads every *.eml file under site/mail and returns the raw text. The send-to-friend test has its own copy of that code, and that copy appends the base64-decoded body. The two have drifted apart. Anything in a base64 body is invisible to the raw reader, and with "₫" and other non-ASCII characters in the HTML it is probably encoded more often now. I am moving a single Mails() into the shared Site class. It decodes and appends the body only when "Content-Transfer-Encoding: base64" is present and otherwise returns the text unchanged. Without that guard, plain-text mails would break on decoding. Both callers then use Site.Mails().

The checkout test still expects exactly one mail containing the product name, plus the bank cell and the "25/12/2030" date. Appending the decoded body keeps the headers in the string, so a name that appears in both places still matches only a single file. The cart-URL and "View cart (1)" assertions stay as they are.